Two test classes each carry their own private helper that runs xwininfo and captures its output. One reads window names, the other reads a form's map state. The code is the same apart from the arguments. I want one shared way to query xwininfo, so the duplication goes and later tests can reuse it.

In this test class, windowNames starts xwininfo with "-root -tree", redirects standard output, reads it to the end, waits for exit and returns the text. The single-instance test polls that text for the "错误提示" window title. The tray test has mapState(Form), which is the same thing run with "-id " plus the form handle. Only the argument string differs, so the right fix is one protected static helper in the shared test base class that takes the arguments as a parameter. A per-class copy or a separate helper per query would keep the duplication.

I'll add xwininfo(String arguments) next to the other protected helpers in the base class. Then I delete windowNames here and mapState in the tray test, and call the helper with the same argument strings as before. The tray test's System.Diagnostics using becomes unused, so it should go. This is a behaviour-preserving refactor: the existing assertions still pin it down, with the same polling limits and failure messages.